The thread wrapper that Requester uses to run its background request loop is named VALMEMEXThread. The name says nothing about what the class does, and it leaks into the Requester doc comments as "VALMEMEX service". Give the class a descriptive name that shows it is a cancellable thread. Update every caller and test so nothing else changes.

Requester keeps a VALMEMEXThread in mProcessor. It builds it in its constructor with Run and the name "Requestor", sets global, then starts it. The summary on Instantiate says it instantiates "the Requester and VALMEMEX service", which is misleading because there is no separate service, only a request thread. The class itself, in the TORSARIA namespace, holds mRunning and mCancelThread flags, wraps ThreadStart or ParameterizedThreadStart delegates, and offers the static SafeThreadCancel. So CancellableThread describes it. I am choosing a plain rename over a subclass or alias so that one name remains and behaviour stays identical.

The rename has to reach the class declaration, its three constructors, the params array type in SafeThreadCancel, the field and constructor call in Requester, and the comment on Instantiate. ThreadTests and ThreadErrorTests construct the type directly and call SafeThreadCancel, so they need the new name too. Their assertions stay as they are, and they should keep passing unchanged, which shows the rename is purely cosmetic. Any other users of the old name in the project still need a search before I finish.